Icon glyphs across the app's views are written as bare Unicode escapes such as "\uE734" or "\uE768", copied wherever a button, tile or section header needs an icon. Nobody can tell from reading the code which icon a line shows, the same icon is re-typed in several views, and one settings swatch hard-codes the icon font name by hand. I want every view to refer to icons by a readable name from one shared place, and to take the icon font from the same place the rest of the UI does. What users see and the automation ids tests use must not change.

In the history view, every icon is a raw private-use code point passed to the Ui helpers: the export button uses "\uE898", the four KPI tiles use "\uE916", "\uE787", "\uE735" and "\uE81C", the unlock and older-locked buttons use "\uE734", show-more uses "\uE70D", and each row's delete icon uses "\uE74D". The workouts, settings and editor views work the same way, and the same escapes recur between them: "\uE734" is the outline star on every Pro upsell and the unpinned favourite, "\uE735" is the filled star for the streak tile and pinned favourites, "\uE768" is play for start, preview and test voice, "\uE710" is add. That agreement exists only by convention; a typo in one copy would show the wrong symbol and no reviewer would notice.

My plan is a single static class of named string constants, one per code point in use, with names that describe the picture rather than the action: Star, StarFill, Play, Add, Upload, Download, Stopwatch, Calendar, History, Down, Up, Delete, Edit, Save, Check, Volume, Microphone, Palette. Naming by picture is deliberate. "\uE898" serves as export in history and in the workouts list, so calling it Upload lets both sites share it without pretending the glyph is tied to one feature. I considered a resource dictionary or an enum mapped to strings, but the Ui helpers already take a plain string for the icon and Ui.Glyph takes one too, so string constants slot in without touching any helper signature.

The settings view's accent swatches also set FontFamily to the literal "Segoe MDL2 Assets" directly on a Button, outside the Ui helpers. I'll point that at a shared Ui.IconFont member so the font name lives in one place next to the glyphs it must match; if that member doesn't already exist on Ui, it has to be added there. Other places that set the icon font by hand probably exist in the views not yet listed and need a look.

The main risk is getting a mapping wrong. Each constant must hold exactly the code point it replaces, otherwise an icon silently changes. The favourite toggle in the workouts list is one conditional case: pinned-on-Pro gets StarFill, everything else gets Star, and swapping those would invert the cue. The settings "Section" calls take a glyph as their first argument, so those move to the constants as well: Volume for sound, Microphone for voice, Palette for display, Stopwatch for timer. The swatch's check mark becomes Check while the empty string for unselected swatches stays as it is. Automation ids such as Hi_Export, Hi_Delete_{i} and Wk_Fav_{i}, and all the L.T/L.F/L.P text keys, remain untouched, so UI tests keyed on them should not notice.

Beyond history, workouts, settings and editor, other views probably carry the same escapes and should be swept in the same pass so no raw "\uE" literal remains in view code; a text search for that prefix is the quickest check once I'm done.

For tests, I'd pin each constant to its expected code point so a later edit can't drift, assert that Ui.IconFont equals the font the app actually ships with, and, if there is a source-scan style test, fail on any new "\uE" literal outside the glyph class. Existing UI tests that find buttons by automation id should pass unchanged, which confirms the ids were left alone.